The field-grouping code that builds auto-generated field panels is hard to read because its names say nothing true about the data. The shared fallback class attribute is called `categoryAvailable`, and so is a group's sort order. A group's class is `nt`, its size is `childAddress`, and its ordered item list is `nu`. Anyone changing grouping or ordering has to work out each meaning again, and the reused names invite mistakes. I want descriptive, unambiguous names throughout, with no change to how fields are grouped, ordered, sized or shown.

Each of the three field-adding methods here follows the same steps. It takes the class attribute from the top of `classStack` through `DaltaraUti.PeekSecure`, or falls back to the static `AutoFieldsControl.categoryAvailable`. It returns early for invisible attributes. It looks up the group by label and, if the group is missing, creates a `WindowStack`. That group holds the class in `nt` and an order value in `categoryAvailable`: 0 for the unlabelled group, otherwise `attribute.groupIndex`. It holds the translated caption in `ns` and `category.size` in `childAddress`. The method then scans `groupDescriptor.nu` for the first item whose `od` is greater than `attribute.index`. It calls `LoadValue`, adds the control to the flat list `gn`, and inserts it into `nu` at that position.

None of this is wrong in behaviour. The problem is the names. `categoryAvailable` means both "the default class attribute" on the control and "the group's sort index" on `WindowStack`, two unrelated things with one name. `childAddress` holds a size, not an address. The name is also used elsewhere for something else, since another method checks `this.childAddress` for duplicate names, so the clash makes searches misleading. `nt` and `nu` carry no meaning at all. I will rename the static fallback to `defaultClass`. On `WindowStack` I will rename `nt` to `classDefinition`, `categoryAvailable` to `index`, `childAddress` to `size`, and `nu` to `entries`. Those names match what the comments around them already describe.

I am keeping this a pure rename. The three methods are near copies of one another, which suggests pulling group creation and ordered insertion into a shared helper. But that would mix a behavioural refactor into a naming change and make review harder. Small differences would also have to be kept, such as `IsNullOrEmpty` here against `IsNullOrWhiteSpace` elsewhere, and the different flags passed to `Translate` and `LoadValue`. I am also leaving `ns`, `od`, `gn`, `gp` and `he` alone for now, so this step stays focused.

The rename has to reach every user of these members. That covers the private static declaration on the control and the other builders that construct `WindowStack` with object initialisers or property sets. It also covers the loops over the group list. The tab-building code also filters providers by a list count, and renaming that list to `entries` keeps the naming consistent. `WindowStack` probably also has ordering or comparison logic that reads the old index field, and it still needs a look so that it is updated. I must not touch the unrelated `this.childAddress` used for the footer-list duplicate check. A mechanical search-and-replace on `childAddress` or `categoryAvailable` would wrongly hit that and the static field together, so each reference needs a deliberate edit.

The edge cases to preserve are these. The unlabelled group always gets index 0. A named group takes the group index of the field that first creates it, and later fields do not change it. The default class is used when the stack is empty, so `groupLabel` and `size` never come from a null. Ties in `od` keep arrival order, because the scan breaks only on a strictly greater value. With 1, 3, 3 present, a new 3 lands at position 3.

A test should build a panel from a type that mixes unlabelled fields, several labelled groups with differing `groupIndex` values, and fields with equal `index` values. It should assert the resulting group order, each group's size taken from its class, the item order inside each group including ties, and that fields with no class fall under the default class label. It should also check that the flat list and the per-group lists contain the same controls. Beyond that, a clean compile across all affected files is the main check.